Doudizhu rooms have no test showing that the doubling ("DaoFan") round keeps an entry for every seat. When one farmer doubles against the dealer and the other then follows, the room should keep a slot for all three seats, and the dealer's multiplier should reflect both responses. This needs a regression test so that a later change that overwrites or drops earlier seats' entries fails visibly.

I only need to add a test. I want to drive the real path end to end. First I feed two raw "<sg_DaoFan>" messages through RoomCommFeed.Receive using a DDZRoomComm, so they are parsed into DDZ.Comm.Resp.DaoFan responses. Then I run them through DDZRoomController.didReceiveDaoFan on a room whose data has m_SeatIdx set to 0. The room needs the usual bootstrap (StartTests.RunTheStartOnce and Configs.syncOnlineGameInfos for GameSigns.DDZ), and it needs no-op pushToView and PushToComm delegates so the handler can run without a view or a connection. The meaning of each message field is not spelled out. My reading is that the fields carry the acting seat, what it did and the resulting multiplier, which goes from 2 after the first message to 4 after the second, but I'm inferring that.

The assertions go against data.DaoFanModel, looked up through SeatIndexToSeatType rather than raw indices, so the test does not depend on how seat types are ordered. The test should pin three things. The dealer seat ends with multiplier 4. Seat 1 is recorded as DaoFanType.Dao. Seat 2 is recorded as DaoFanType.Gen. The seat 1 check is the one that catches the second message replacing the first seat's entry instead of adding to it.